When a player acts on an attack log entry whose star can no longer be found in the galaxy, the attack log throws a null reference error instead of handling it. It should fall through to the existing "star no longer matches" handling, so the log keeps working.

In UIAttackLog, selecting a log item parses field "7" as "area,index" and calls galaxySystem.findStarGameObject with those two ints. The result is dereferenced at once with GetComponent<GalaxyStar>(). If the lookup returns nothing (probably because the star was removed, or isn't loaded), that call throws before the code reaches the check just below. That check already treats a null selectedStar, or one whose _id differs from revenge_id, as the case where nothing is moved.

The smallest fix is to guard the lookup result: set selectedStar to null when starObj is null, and let the existing condition handle it. I prefer this to an early return or a separate branch, because the code already has one path for "star gone or changed hands" and it should stay that way. A test should look up a star that doesn't exist and check two things: no exception is thrown, and the flow takes the mismatch path. It should also check that a valid star with a matching _id still goes ahead as before.